The project is moving to Quartz 3, and this job/listener class in CrystalDelivery no longer satisfies the Quartz interfaces. Quartz 3 expects task-returning methods that take a cancellation token. The build has to compile again, and the scheduler has to keep running the job and the listener callbacks as it does today.

This class is both the Quartz job and a job listener. It defines a synchronous Execute plus the listener callbacks JobToBeExecuted, JobWasExecuted and JobExecutionVetoed. The comment on JobToBeExecuted says it marks the report RUNNING and that a failure there is only logged. Quartz 3 changes IJob.Execute to return a Task, and the IJobListener methods now return a Task and also take a CancellationToken. Under the new package the class therefore no longer implements either interface.

I'll add explicit interface implementations that call the existing members and return Task.CompletedTask. That keeps the existing bodies and their public synchronous signatures as they are, and it matches how the service-side process class and the other listener are being adapted. The methods ignore the cancellation token, which is probably fine for now.

Rewriting the bodies as real async code would be a larger change in behaviour, so I'm leaving it for later. The scheduler setup code elsewhere has to block on GetScheduler().Result, and the old threadPool daemon property goes away.

A test should run the job through a real scheduler. It should check that the report moves through RUNNING and that listener failures are still only logged.